The Dorredex tests answer modal message boxes with their own helper, while the common test project has a separate watcher that can only close a box with one fixed answer. I want one shared helper that can also press each box's default button.

Today the Dorredex tests wrap calls like GInit.InitSystem and the MU.Show*top methods in MessageBoxes and then check its Texts. ModalWatcher in Front.Tests.Common already records each message box's text from msgbox_text into Messages, but it always sets DialogResult to Answer and closes the form. That cannot produce the Yes, OK, Yes, OK that the default-button test expects. So I make Answer nullable, and null means "press the default button" through AcceptButton.PerformClick. A non-null Answer works exactly as before.

One timing problem matters. The watcher adds a form to _seen on the first tick it sees it, but a fresh Mono MessageBoxForm may not have an AcceptButton yet. When Answer is null and there is no AcceptButton, I skip the form and only mark it seen once I act on it. Then I point both test files at ModalWatcher { Answer = null } and assert on Messages. I also check whether MessageBoxes has other users before I delete it. The tests should pin down the default results, the message order, and that InitSystem failures record either no box or exactly the expected one.